The `find NAME` command prints the position of every active object that matches the name. For common names that can be dozens of objects, which floods the output on a single line. Show only the count when there are too many matches, and keep the positions when there are a few.

In the "find" case of Host, I collect every active GameObject whose name equals the joined arguments. Then I write the count and name, followed by " at " and each position cast to Vector2. The only guard today is the empty case. For names shared by many objects, such as tiles or projectiles, the line grows without bound. It becomes useless for a human and noisy for anything parsing the output.

The smallest fix is to widen that existing condition so that more than five matches also suppresses the position list. With five or fewer matches the output is unchanged. I prefer this over truncating to the first five positions, because a partial list could be mistaken for the complete set. The count always stays, so the caller still learns how many exist. A test should check the boundaries: five matches still list positions, six print only the count and name, and zero prints no " at ".